The shared helpers this app depends on, such as XDateSpell, GLOdPROGDATE, the GLO configuration values and the dialog and path helpers, now live under ZipCodes.Functions instead of AppGlobals.Functions. The price print still points at the old AppGlobals names, and so do the About dialog, the main shell window and menu, and other forms. The app should build and behave as before against ZipCodes, with dates, versions and paths coming out unchanged.

PricePrint imports AppGlobals and uses static AppGlobals.Functions. It also calls AppGlobals.Functions.XDateSpell by its full name twice: once for the page header date, and once for the "Prices effective until" footer. That footer takes the earlier of Today()+14 and GLOdPROGDATE+60. Since the helpers now live under ZipCodes.Functions, every reference to AppGlobals fails to resolve. The fix is a plain rename in both the using directives and the qualified calls. I keep the explicit qualification rather than dropping it in favour of the static import. The other files qualify their calls the same way, and dropping it could expose name clashes with XSharp.RT or XSharp.Core. The call arguments, the Min over the two dates and the (__Date) cast all stay exactly as they are.

The same rename has to reach the AboutWindow, both parts of MainShellWindow, MainShellMenu, the record-count dialog and every other file that mentions AppGlobals. I still need a project-wide search to catch each one. A test should pin the footer date: it must be Today()+14 while that is earlier than GLOdPROGDATE+60, and GLOdPROGDATE+60 otherwise. It should also check that the header date is spelled the same way as before.